When production orders are raised from pending sales-order lines with the "Use Stock" setting on, lines whose product is on file lose their production order. The warning appears and the line still moves to In Production, but no header is stored, so its routing has nowhere to go. Sub-orders raised from product BOMs are also wrong: stock is checked against the per-unit requirement instead of the full quantity, the ECO quantity can come out below what is needed, and MFR lines do not follow the product master. Orders should always be stored and sub-order quantities should cover the real requirement.

Raising from a pending line works like this today. The code looks up the product by Product_Code + "+" + Issue_Level, and if it exists and the "Use Stock" setting's BoolValue is true, it only shows the "no longer supported" message. Nothing else happens in that branch, so newPOH is never saved. The same applies to newPOH2 further down. stkTrans stays true, though, so the status change and the routing copy still run. The line ends up In Production, and the routings refer to a header that was never written. The fix is to save the header in that branch too, in both places. The message stays, and no allocation is made, which fits a mode that is no longer supported. The comment above the first branch should say the header is saved.

addSubProductRoutings builds a sub-order from the product master BOM, but its MFR branch hands off to raiseMFRProductionOrder using BOMChange.BOM_ID. That route works from sales-order-style data, not the product master, and that clashes with what this method is for. Instead I'll look up the product for BOMChange.Req_Product_Code + "+" + Issue_Level and call raiseProductBasedProductionOrder with Req_Product_Qty * newPOH.Man_Qty. If the lookup returns null, I'll skip the line rather than pass null on. That leaves the method recursing only through raiseProductBasedProductionOrder, so the summary comment needs updating to match. I'm not touching the other method that still calls raiseMFRProductionOrder for MFR lines, because that one does work from sales-order data.

The stock branch compares Amount_In_Stock with BOMChange.Req_Product_Qty alone. For any order with Man_Qty above one, that understates the need and skips the sub-order when stock covers the per-unit requirement but not the full one. The requirement is Req_Product_Qty * newPOH.Man_Qty, the same figure the MFR branch already uses, so the comparison should use it.

The ECO prompt asks whether to make the suggested ECO quantity "if it is greater than the required QTY", yet the code orders Amount_Manufacture_Qty as it stands with no comparison. If that amount is smaller than needed, the sub-order comes up short. When stock is used, the quantity should be the larger of Amount_Manufacture_Qty and the shortfall, meaning the full requirement minus Amount_In_Stock. When stock is not used, it should be the larger of Amount_Manufacture_Qty and the full requirement. Math.Max covers both cases and matches the prompt's wording. The "No" answers keep their current paths. An edge case is zero or negative stock, where the shortfall is at least the full requirement, which is the right amount to order. The comments describing the old behaviour have to be rewritten.

In the later method, an else-if checks for Work_Center_ID "BOM" with a non-empty Req_Product_Code and has an empty body. It quietly swallows BOM lines that have a product before any later branch sees them. I'll retarget that empty branch to "XS" so BOM lines reach the branches that follow. I still need to check that those following branches handle BOM lines the way I expect, and that "XS" is a work centre this data actually uses.

The test should set up a pending line with a CNC routing, a tblProducts row for BRKT-1+A, and the Use Stock setting at 1. It should answer Yes to the prompts and raise from the pending-orders screen. Then it should assert that a production order header exists for that Detail_ID with the CNC routing joined by PRO_ID, and that the line's status is In Production. Covering the BOM quantity rules would need separate tests with Man_Qty above one and an ECO quantity below the requirement.